Each DANFE layout builds the NFe access key through its own, differently named routine. This PL_005a layout also still pulls in the EnotaNFe.CrystalReports.DS namespace. The goal is for all layouts to get the key the same way and to drop that dependency, so the key text stays identical everywhere.

Today this layout fills PROTOCOLO and then sets sCnpj from montaChaveAcesso(NFeProc.NFe). The variable name is unclear, since it holds the key. The key is then spaced at 4-character steps up to position 39. The other layouts do the same job under other names, geraChave and geraChaveAcesso. Keeping one private copy per layout invites drift, so I route this layout through the common key routine the others are moving to. I do not touch its formatting loop. The EnotaNFe.CrystalReports.DS using probably has no remaining use here, but I need to confirm nothing in the file still references a DS type before I drop it.

I also need to check whether the local montaChaveAcesso can be deleted, or whether something else still calls it. The spacing comment says the key needs at least 32 characters. A test should pin the key for a known NFe against the old output, including the trailing block after the eighth space. It should also check a note with no protNFe still gives an empty PROTOCOLO.